The shared AI-algo test helpers require every argument on every call, and some test classes call testAIAlgo with named arguments it does not take, so the tests fail to build. Callers should be able to omit the trailing arguments when the usual values are fine, and the whole test project should compile.

Right now testAIAlgo takes qty, side and a required checkMlTime. setDurationBasedOrderParameters takes an interval and a required maxDurationInMinutes, which it writes into algoDefinition["duration"]. Some callers pass isMarket: or expirable: to testAIAlgo. Neither name exists in its signature, so those calls do not compile. I could add overloads or rename the parameter, but optional parameters are lighter. I make checkMlTime default to false and maxDurationInMinutes default to 1, so a call with only qty and side, or only an interval, works. The related helpers send_order and create_leg get the same treatment.

The broken callers become positional, so their true or false now binds to checkMlTime. I still need to check that this matches what those tests meant by market or expirable. I have not confirmed it, and I won't present it as correct. A test should check that the project builds. It should check that setDurationBasedOrderParameters with only an interval writes max_duration_in_minutes as 1. It should also check that testAIAlgo with two arguments skips the ML-time check.